The prologue can only be reached from a menu button, not through the story. Stage 1-3 should lead into it with a short shelter talk between Mikan and Necta, play on the Shelter Theme, then continue into the stage, with finished conversations remembered in the save.

Right now the dialogue data holds the shelter, pre-battle and temp-ending conversations. Index 0 and index 4 get the Shelter Theme clip, and the prologue is opened directly from the menu's Prologue button. Because no conversation leads into it, story play never reaches the prologue. I'm adding a "Conversation 1-3 shelter" entry whose second argument is "Prologue", like the temp ending's "Menu", so finishing it moves to the prologue. In it, Mikan asks why they fly, Necta asks for the old story, and Mikan answers with a smile. Since it is another shelter scene, index 6 shares the same "Shelter Theme" clip at 30 through one assignment rather than its own line. I'm appending it at the end so the existing indices 0 and 4 keep their meaning.

Other parts probably need to change too. The menu button goes away, Stage 1-3 has to trigger this conversation, and the prologue has to hand off to the stage afterwards instead of stopping at the shelter. A test should start Stage 3 in debug mode, step through the talk and the prologue, and confirm the stage clears. Replaying Stage 3 should show no message, and the save's doneConversation list should contain the new entry along with the 1-1 ones.